Players whose device writes decimals with a comma (a German locale, for example) get broken data. The dotted decimals in the game tables don't read back correctly, and a float saved through LocalPrefab can leave the saved record unreadable. A vector cell with an empty component, such as "1;;3", should load with that component as zero. Deamon also has the wrong order: an action registered and then unregistered before the same Update still gets driven. It should not be driven. The rules tests need to pin all of this down.

Deamon applies its queues at the start of each Update, and right now it applies removals before additions. So when an action is registered and then unregistered before one Update, the removal finds nothing to remove, the addition then lands, and the action is driven. DeamonAppliesRemovalsBeforeAdditions asserts exactly that: a.mDriven is 1 after the first Update. I want the opposite. Additions should go first, so the same sequence leaves a undriven, and the test becomes DeamonAppliesAdditionsBeforeRemovals, expecting 0. Once a is no longer registered by that first step, the later part of the test would say nothing. So I register a again and update once, which drives it once. Then I unregister and update, and the count must stay at 1. The double-registration note in the Update comment still holds, because both additions still land.

For locale, the CSV loader and LocalPrefab probably parse and format floats with the thread's current culture. Under de-DE, "2.5" is then misread, and a saved float comes out with a comma that can break the record's own separators. I could force an invariant culture for the whole process at startup. But that also changes how the UI formats numbers for the player. Parsing and writing stored data with the invariant culture at the places that touch it is the narrower fix. The shared fixture gets a small disposable helper, CommaDecimals, which switches CurrentCulture to de-DE and restores it on dispose. This keeps the culture switch scoped to a single test and stops it leaking into the next one.

In ScrambledCsvLoadsBackIntoRows I hold that helper from the LoadCsvFile call to the end of the test, so the table parsing runs under a comma culture. The existing 2.5 y-component check then covers dotted decimals. I also add CsvGeneral.GetFloat(12) equal to 0.2f, to check a general-table float read the same way. In SavedValuesReadBackAfterInitReloadsTheRecord the helper wraps the whole body, so SetFloat of 0.25 is written under de-DE and must still read back after Init.

The empty vector component is a separate edge. The second row's pos becomes "1;;3", and it must load as Vector3(1, 0, 3), the same way an empty count cell already yields 0. Other rows still carry duplicate keys and a short row, so the Key重复 error check stays as it is. What the tests pin down: locale-independent table and prefab floats, empty components read as zero, and the add-then-remove order in Deamon.